The article list view model no longer lines up with the key command values of the list control or with the indirect-match options of the classification entry filter. The Delete and Copy keys should still reach the delete and copy commands. Selecting a classification entry should still load only the items placed directly on it.

Today the key handler compares the incoming command with KeyCommand.Delete and KeyCommand.Copy. When it matches, it asks the command factory for a DeleteArticleCommand or a CopyArticleCommand. The classification branch loads with IncludeIndirectMatches.OnlyArticlesOnSelectedClassificationEntryNode. Those names don't match what the list control and the filter class now expose. The list's key commands live in Frontend.Controls.WPF.Lists.KeyCommand as DELETE and COPY. The filter's direct-only option is None. I qualify KeyCommand fully because an unqualified KeyCommand here probably resolves to some other type or is ambiguous. A using alias would also work, but two qualified references are the smaller, clearer fix.

The behaviour must not move. Delete still builds the delete command, whose own checks require a saved selection and confirmation. Copy still builds the copy command. Any other key still leaves desktopCommand null and falls through to the existing handling below. I need to confirm that None really means "only the selected entry's own items", as the comment there says, and not "nothing at all". Tests should pin that the Delete and Copy keys produce the right command types, and that selecting an entry passes a filter with no indirect matches.